The Linux directory authenticator misbehaves in several ways. Changing the searched user name leaves the cached member and group-user GUID strings from the previous user. An instance made with the parameterless constructor lacks the lookup tables the server-name constructor builds. An exception while a cache write lock is held leaves that lock held, so other threads can stall. Nested groups that form a cycle make the subgroup search recurse without end. An unknown alias fails with a missing-key error instead of a clean empty result. All of these should behave sensibly, matching the Windows authenticator.

When the search user name is set, the setter clears the per-user cached values: the user GUID, the GUID comma string, the GUID list, the display name, the SID string and more. Two caches are not cleared: `_guidMembersCommaDelimitedString` and `_guidGroupUsersCommaDelimitedString`. If one instance is reused for a second user, those two can still hold the first user's data. The fix is to null them with the rest. The Windows authenticator's refresh block needs the same two fields cleared, so both stay in step.

The parameterless `AdAuthenticatorLinux()` only calls `initLogger()`. The constructor that takes a server name builds the lookup tables, so an instance made the other way starts without them. I want the default constructor to chain to `this(null)` and let the caller set the server name afterwards, and I'll add a summary that says so. Before relying on this, I need to check that the server-name constructor accepts null without trying to connect. Both constructors will then run `initLogger`, so I should confirm it is harmless to run twice. The Windows class gets the same chaining.

Several cache routines enter `lockObj`'s write lock inside a try and exit it on the normal path. When something throws in between, the catch only logs. The lock stays held by that thread, and every other reader or writer blocks behind it. A finally block would be the cleaner shape. Each of these methods handles its upgradeable-read and write transitions a bit differently, though, and I don't want to restructure all of them. So in each catch I will call `ExitWriteLock` if `IsWriteLockHeld` is true. That flag is per thread, so it only releases a lock this thread actually holds and cannot throw on an unheld lock. If one of these locks allows recursion and was entered twice, a single exit would not fully release it. I need to check how `lockObj` is constructed.

`GetSubgroups` finds groups whose memberOf is the given DN, adds each one, and calls itself on it. It keeps no record of what it has searched, so a cycle such as A in B and B in A recurses until the stack overflows. I'll add an optional `HashSet<string>` that is shared down the recursion. It compares case-insensitively, because DNs differ in case, and it starts with the root DN. A child is searched only when `Add` returns true. This keeps the existing signature usable by current callers. The result list is still appended before the visited check, so every group a search finds is still listed. Only the repeat searches stop. A group reached by two paths may still appear twice, as it does today.

In the alias lookup, `GetObjectADInfoWrapper` can leave the dictionary empty. The code then indexes the display name or CN key directly and throws. I'll return an empty string early and log at level 2 when the dictionary is null or empty. A dictionary that has entries but lacks one of the keys would still fail, so it is worth checking whether the wrapper always fills both keys when it finds an object.

Tests should cover several cases. Setting a new search user name clears the two member strings. A default-constructed instance has its lookup tables populated. A forced exception inside a write-locked section leaves the lock free, so another thread can then take the write lock. A two-group cycle returns from `GetSubgroups` with each group searched once. An unknown alias returns an empty string without throwing.